Calls into the front API in the helper classes are written with fully qualified names such as Resto.Front.Api.PluginContext. This makes them long and inconsistent with the rest of the plugin. I want the helpers to read cleanly and use the short, imported names, with no change in behaviour.

GetNonEmptyRootGroups currently calls Resto.Front.Api.PluginContext.Operations.GetProductGroups() by its full namespace. It keeps groups that have child groups or child products and that have no parent, and returns them as a list. The other helpers do the same thing. They write PluginContext, IOperationService and BonusData with fully qualified prefixes, and they call the AddPaymentItem extension through its static class instead of as an extension method. Nothing is broken. The prefixes are just noise, and I am cleaning them up across the helpers in one pass.

The fix is to add a using for Resto.Front.Api and refer to PluginContext directly. The filter and its conditions stay exactly as they are. The file already imports Resto.Front.Api.Data.Assortment, so the only thing to check is that the new import does not make any short name ambiguous. The build will catch that. No new test is needed. An existing test of root-group filtering, if there is one, should still pass unchanged.